Conversions fail in confusing ways. A source file that cannot be opened raises the error more than once, and the code then keeps going into preset and codec setup. A failed save is reported as a missing output folder. The placeholder image-and-silence clip is also added both before and after the source, so the output runs too long. Each failure should be reported once, with the right error, and the clip should appear only after the source.

In the converter's start routine, a failure sets `_state` to `DownloaderState.Error` and calls `OnErrorOccured()` right away. The media-source subclasses do the same inside `CreateMediaSource`, but only one then hands back control; the sync-reader one goes on to build its source anyway. The start routine never checks the state after `CreateMediaSource` or after `LoadCodecProfiles`, so it moves on to `GetPreset`, `SetCodecVideo` and `InitializeFileFormat` with a bad source. That is probably where the second error comes from. The save-failure branch also reuses `ConversionError.NotExistingFolder`, which is misleading. I will stop calling `OnErrorOccured()` at each failure site and set only the error and the state. After `CreateMediaSource` and after `LoadCodecProfiles` I will check `_state` and return early. The save failure gets `ConversionError.CannotSave`. I still need to confirm which code raises the error notification once now that these calls are gone; probably the state handling or the caller does, and I must check that.

Other pieces need to change with this. The sync-reader source should return null on failure, and `FreeMediaSource` should tolerate nulls. `ConvertAction.ConverterErrorOccured` should go through the `State` setter so it raises exactly one change. In the join, the leading `syncAd` goes away and the trailing one stays. Tests should check that a broken input ends with `CannotOpenFile` and exactly one Error state change. They should also check that the joined output's duration drops to the 4.5–5.5 second range.